The order entry window's amend and withdraw lists stay empty unless the order list window happens to be open. The same goes for trades: the net summary and top clients views only see trades while the trade list window is open. A trader who opens order entry straight from the menu, places orders and then goes to amend or withdraw finds nothing there. Today's orders and trades should be tracked for the whole session, from login to logout, whether or not any list window is open.

Right now the shared OrderListData dictionary only changes inside FrmOrderList's socket handler. That handler takes an OrderListRespond, locks the dictionary, removes the order ID on a DELETE and stores it otherwise, and then BeginInvokes the grid update. FrmTradeList does the same with allData keyed by trade ID. Both handlers only run while their form exists. Other windows read these stores, so their content ends up depending on which forms the user opened. RequestOrderList and RequestTradeList are private instance methods, so nothing else can ask for the day's list either.

My plan is to move the dictionary update into a static KeepOrder, and a matching KeepTrade on the trade side. I'll make both request methods public static. The main window's general socket handler already sorts incoming messages by type, so it can pass each OrderListRespond and TradeListRespond to these methods for as long as the user is logged in. I'm not moving the stores into a new singleton. These two forms own them and other forms already reference them there, so a static entry point is the smallest change. The form handlers keep calling the same method, so when a list window is open the grid and the store still agree. Applying the same message twice is harmless: an upsert or remove by key ends the same either way.

Something still has to issue the initial requests after login, and the stores should be cleared when a new session starts. That part lives elsewhere and still needs a look. In tests, each login should clear both stores so orders from an earlier test don't leak in. The test should place orders through order entry opened from the menu, with no list window open, and then check that the amend and withdraw grids show the resting order.